When a client record has a candidate entry, the displayed name should become the candidate form with a "(candidate)" suffix whenever that candidate name has content. Today the replacement depends on the wrong value. A blank candidate name can wipe out a good lookup name, and a real candidate name is ignored when the lookup name is empty.

Once GLOoIVMASSUP.Seek(nClient, false, false) succeeds, the code builds cAnon from the trimmed substring of the _fcandinfo field, starting at position 26 and passed through XFEC2StrName. It then decides whether to overwrite cName by checking RtFunc.Empty(cName), which is the wrong variable. If the candidate info is blank, a non-empty lookup name still gets replaced with just " (candidate)". If the lookup name is empty, a valid candidate name is thrown away. The comment above the check describes this same wrong rule, so I'm rewriting it too.

The fix is to check !RtFunc.Empty(cAnon) instead. The assignment cName = cAnon + " (candidate)" stays as it is. After the fix, a blank candidate keeps whatever lookup name was there, even an empty one. Tests should cover four cases: blank candidate with a non-empty lookup name, non-empty candidate with an empty lookup name, both non-empty, and a failed Seek, which leaves cName untouched.